A test assertion for the A2 norm lookup skips every norm row whose degree is 0. When the raw score in textBox20 falls in a degree-0 band, the expected value is wrong or the lookup throws. The assertion should match the form's textBox118 output for any degree, including 0.

The assertion builds its expected value from App.Norm("A2"). It takes the first row whose comma-separated r1 list contains the value in textBox20, then compares that row's degree with textBox118. It also requires (int)r["degree"] != 0. That extra condition means a score whose matching row has degree 0 never matches that row. The test then either picks a later row that happens to list the same value, or First throws because nothing matches. Either way the test disagrees with the form, which presumably shows 0 for such scores.

The fix is to drop the degree filter and keep only the r1 membership check. This mirrors the lookup the form should be doing. I keep First rather than switching to FirstOrDefault, because a missing row should still fail loudly. The test should pin down that textBox118 equals the degree of the row covering the score, with degree 0 treated as a valid value. If the r1 lists in the A2 norm overlap, First's ordering still decides which row wins, and that is worth a check.